Cancelling a queue in one tenant also aborts work in other tenants. When two tenants use the same queue id (for example "drain-q" with the same root), a CancelByQueueIdAsync call in one tenant fires the in-flight cancellation for a running item in the other tenant. That item then fails even though nothing in its own tenant was cancelled. Cancellation should affect only the tenant that asked for it, so the other tenant's running item finishes normally. This matters because queue names are shared across tenants by design.

Today CommonQueueWorker.CancelTokens builds its distributed cancellation ids from queue coordinates alone: "common-queue:root-queue:{RootQueueId}", "common-queue:queue:{QueueId}" and, when there is a parent, "common-queue:parent-queue:{RootQueueId}:{ParentQueueId}". MongoCommonQueueStore signals the same ids from its cancel-by-root, cancel-by-queue and cancel-by-parent paths. The database update is probably scoped per tenant, but the in-flight signal is not. Every worker in every tenant listens on the same key for a given queue id, so south's cancel wakes north's token.

The narrowest fix is to put the tenant id into the key on both sides. The worker would build "common-queue:{tenant}:queue:{id}" from _appTenantInfo.Id, and the store would use the current tenant id from _currentTenantAndUserProvider. I could instead let the processor re-check the item's status in the database when its token fires. That check would come after the item had already been interrupted, though, and a real cancel would be harder to tell apart from a stray one. The catch is that both sides must produce exactly the same tenant id string, or cancellation silently stops reaching running items. All three key shapes need the prefix. The existing store test builds these token ids by hand, so it has to gain Alpha.Id as well.

The new test needs two more tenants, north and south, in the app-settings catalogue. It also needs a processor mode that blocks: a "hold" job releases a Holding semaphore and waits on a Release task or its token, and records "hold canceled" if it is cancelled. The test enqueues one hold in each tenant, waits for both to be holding, and cancels in south, expecting a count of 1. It waits until south records the cancel, then releases. North should reach Completed 1, Failed 0, Processing 0, and south should end with Canceled 1 and Completed 0. It runs with Redis so the distributed signal path is exercised.